After a restart in the test harness, the game still holds state from the previous scene. The player lists keep growing, a round can still appear to be running, and the static game states still reach subscribers from the destroyed scene. Each test that restarts should start from a clean game.

Right now Restart clears the SceneManager's scene list and, through reflection, the AudioManager's two audio-source lists, then loads MainScene. Other statics outlive it. GameCtrl.ListPlayers is filled by GameCtrl.Start and never emptied, so a test that reads ListPlayers[0] after a restart may get a destroyed player. GameScene.ListPlayers, the ranking's players, has the same problem. GameCtrl.isStart can stay true if a round was left running. The StateManager states are static fields, and their private UniRx Subject<Unit> fields keep subscriptions from the old scene's objects.

I clear the lists and reset isStart directly. For the states, I walk StateManager's public static fields. On each State, I replace every non-public instance field of type Subject<Unit> with a fresh subject, rather than naming the fields. Disposing the subjects might break anything that still holds them, and swapping them just drops the old subscribers. I should probably check that every public static field is a State, since SetValue would fail on anything else. A test should restart twice and check that ListPlayers holds only the new scene's players and that a state change reaches no handler from the old scene.